The `SortingLayerSetter.LayerType` enum has a misspelled member, `LineRenderr`. It should be spelled `LineRenderer` so the name matches the Unity component it refers to. That makes it easier to read, search for and use correctly in scene setup code and tests.

The `LayerType` enum in `SortingLayerSetter` has three members: `ParticleSys`, `Trail` and `LineRenderr`. The last is plainly a typo for `LineRenderer`. In the level scene builder, the bendy lazer prefab gets a `SortingLayerSetter` whose `layerType` is set to that misspelled value, and `EffectTests` uses it too when checking line renderers. I'll rename the member itself rather than add a correctly spelled alias alongside the old one. An alias would leave two names for one meaning, and the member's integer position stays the same either way.

Every reference in code has to follow the rename, or the build breaks. That covers the level scene builder, `EffectTests`, and probably other callers I still need to search for. Serialized scene or prefab data probably stores the enum as its integer value, so it should be unaffected, but that is worth checking. The existing sorting test already exercises the `LineRenderer` case, and it should keep passing under the new name.